Every scene builder repeats the same three steps: build the shared scene parts, add the scene's root component under a name, and wire its m_main. The main-menu builder also borrows the two-step animated button helper from the game-main builder, which ties two unrelated builders together. I want this setup done in one common place and the button helper available to every builder, with no change in behaviour.

Right now MainMenuSceneBuilder.Build calls SharedScene.Build to get a MainScene, adds a MainMenuScene named "Town" through Kit.Add, and assigns m_main by hand. The Title, End and GameMain builders do the same, and ReloadScene does it inline in Host. The main menu also calls GameMainSceneBuilder.Button for the map window's "Order" button and each guild card's "Clear" button. That makes the menu builder depend on the game-main builder only for a small helper that just makes an object, attaches a click and returns the select animation.

I'll put a generic SharedScene.Build<T>(name), constrained to ParentScene, that does all three steps and returns the component. I'll make the old parameterless Build private so no caller can skip the wiring. The button helper moves into Kit next to SelectAnim and MenuButton, since every other primitive already lives there. Both builders then call Kit.Button, and GameMainSceneBuilder drops its copy and its UnityEngine.Events using. The ParentScene constraint probably holds because every scene already has m_main, but I still need to check that. The order of steps stays the same for the builders, but ReloadScene's inline version in Host added the named root before building the shared parts, so its order flips to shared parts first, then the named root. A test should check that each registered scene builds a root with the expected name and a non-null m_main, and that the Order and Clear buttons still run their handlers.